Several names in the secure-storage code describe the wrong thing or nothing at all. The board-header reader takes a flag called `writeRfBoard` even though it only reads. The flash file reader keeps its length word in `tempBytes` and its first eight bytes in `getHardwareRevision`. The device-ID routine builds its value through `mask32`, `maskTemp` and `calcID`. A few neighbouring classes have similar leftovers. These names mislead anyone tracing flash or ID handling. I want every name to state what it holds, with no change in behaviour.

`ReadBoardHeader` takes a boolean called `writeRfBoard` that defaults to false. It copies that flag into `mAccessingRFFlash`. If the flag is set, it starts the RF FPGA when `mRfFPGAStarted` is false and reads from the RF flash. Otherwise it reads the carrier board header. Nothing in it writes, so the parameter name and its doc comment both say the opposite of what happens. I'll rename the parameter to `readRfBoard` and fix the summary to match. Any caller that passes the argument by name will break on the rename, so I need to search for `writeRfBoard:` across the project. Positional callers and callers that rely on the default are unaffected.

The flash file reader has the worst names. It saves the flash length register, reads eight bytes from `startingAddr`, and treats the first four bytes as a length. It returns an empty array if that length is zero or greater than `numberOfBytes - 4`, after restoring the saved register. Otherwise it allocates a buffer of that length and copies the four data bytes from offset 4. If the length exceeds 4, it reads the rest in `BUFF_SIZE_bytes` pieces at `startingAddr + 4 + startNum`, decrementing the counter each time, then reads whatever remains. The eight-byte array is called `getHardwareRevision`, which has nothing to do with this. The counter is `tempBytes`, the output is `getFile`, and each chunk is `temp8`. I'll use `firstBytes`, `bytesToRead`, `file` and `piece`. `bytesToRead` fits even though the loop shrinks it, because it always holds the amount still to fetch.

I'm deliberately leaving the control flow of that reader alone. The checks, offsets, the `uint` arithmetic and the order of `Array.Copy` calls all stay exactly as they are. Restructuring the chunking here would mix a behaviour change into a naming pass and make it harder to review. If the offset handling needs attention, that belongs in separate work with its own tests.

The device-ID routine reads four words into `ints` from offsets starting at 0x102, stepping by 2. It then builds a `UInt64` through `mask32`, `maskTemp` and `calcID` before assigning `id`. None of those are masks, and the 32 in `mask32` is wrong for a 64-bit value. I'll rename the array to `idWords` and build `id` in place. The first statement assigns `idWords[0]` cast to `UInt64` and shifted by 48. The next statements OR in word 1 shifted by 32, word 2 shifted by 16, and word 3 unshifted. Because the first line assigns `id` outright, the out parameter is definitely assigned before any `|=`. The casts, shifts and OR order match the current code, so the result is bit-for-bit the same.

The same pass covers the nearby classes. In `TransceiverOptionList`, `sarray`, `vecstr` and `str` become `names`, `options` and `name`. The two transceiver addresses become `sourceAddress` and `receiverAddress`, matching the modules they feed. The reflected type field in `VisaSession` becomes `mVisaSessionType`, consistent with the other `m`-prefixed fields. That field rename has to reach every member that uses it, including `Close` and anything below it.

Since nothing should change functionally, tests should pin down the current behaviour. For the reader, a zero length word and a length above `numberOfBytes - 4` should each return an empty array. A 4-byte file should involve no extra reads, and a 2500-byte file should be read in pieces of 1024, 1024 and 452, per the existing comment. For the ID, four known words should produce the expected packed value. For `ReadBoardHeader`, a test should check that the flag still sets `mAccessingRFFlash` and starts the RF FPGA only when it is not already started.